Starting the dashboard with command-line options such as -CL, -applyConfig config.xml, -updateFW fw.dfu or -quiet does not take effect reliably, because the options are not read as the app hands them over. Command-line runs should behave as documented, and a test should prove it through the real startup path.

App hands e.Args from StartupEventArgs to Bootstrapper, and those args leave out the program path. CommandLineSettings.ParseArguments, however, expects the program path first, as the existing test feeds it "SelbeVio.Dashboard.exe" before the options. So the first real option is probably skipped or misread, and -CL or its paths get lost. I could make ParseArguments tolerate both shapes. Passing Environment.GetCommandLineArgs() instead keeps one shape everywhere and matches what the parser already assumes, so I'll do that in App, with a comment explaining why.

The old test called ParseArguments directly, so it could never catch this mismatch. I'll rewrite it to construct a Bootstrapper with the program path followed by the options, then resolve CommandLineSettings from Locator.Current. That pins down that Bootstrapper registers the settings parsed from exactly what App passes. The test still asserts CommandLineMode and Quiet. It needs usings for SelbeVio.Dashboard and Splat. Because Locator is global state, other tests may interfere, which is probably worth a look.